Two bugs in the message tab grid need fixing. First, when retained messages are merged back in, any message newer than every existing entry is silently dropped, and every message is lost when the list is empty. Messages that do get merged land in the wrong grid row, because rows are shown newest first at the top. Second, when the window is narrow, resizing makes the message column shrink past its minimum width. Retained messages should always appear in the right place, and the message column should keep at least its minimum width.

MergeRetainedMessages walks mList looking for the first entry whose TimeOccurred is strictly later than the retained item, and inserts the item there. The loop only runs while i < mList.Count, so if no entry is later, or the list is empty, the loop ends without inserting. The doc comment even states this as intended, but it loses data. I will let the loop run one step further, to i == mList.Count, and treat that step as the insertion point so the item is appended. I choose this over a separate append after the loop because it keeps the single insert-and-break path. The comment and summary change to match.

The grid position is a separate bug. The existing comment already notes that index i only matches the grid while rows follow list order, and that rows pushed to the top follow the reverse order. I will call tab.insert_row with mList.Count - (i + 1), computed after the insert. Because Count already includes the new item, an item inserted at list index 0 lands at the bottom row and an appended item lands at row 0. This relies on the grid and mList having the same row count before the insert, which I should confirm in insert_row and wherever rows get added elsewhere.

For the columns, both the resize handler and grid_ColumnWidthChanged set Columns[2].Width to the grid width minus the other two columns and a 20 margin. That result can go below MinimumWidth or even negative. I will clamp it with Math.Max against Columns[2].MinimumWidth in both places. Tests should cover merging into an empty list, merging an item newer than everything, merging an item with an equal timestamp (it should go after existing equal entries), and checking grid row order against mList reversed.